Relativistic Addition and the other Maths operator components no longer build against the current Grasshopper2 SDK. They still use ranks, requirement values and access values that the SDK has renamed or dropped. The component should compile again and behave as before. Its value inputs should still be allowed to be empty, and inputs added at runtime should still accept more than a single item. It should show up in the Maths › Operator panel at an ordinary rank, consistent with its siblings.

Today `RelativisticAddition` passes `Rank.Operator` to its `Nomen`. It marks its two starting value inputs, and every input touched during parameter maintenance, as `Requirement.Optional`. It creates extra inputs in `DoCreateParameter` as `NumberParameter`s with `Access.List`. Under the updated SDK these members no longer line up.

The sibling operators are being moved the same way, and I follow their mapping:
- `Rank.Organic` and `Rank.Add` become `Rank.Normal`.
- `Requirement.Optional` and `Requirement.Multiple` become `Requirement.MayBeMissing`.
- `Access.List` becomes `Access.Twig`.
- `Arithmetic.Operation.Multiplication` and `Addition` become `Mul` and `Add`.

For this component I set the rank to `Rank.Normal`. I am not inventing a new operator rank, because I want all operators in the panel to sort the same way.

I keep the "may be empty" meaning of the value inputs as `MayBeMissing`, both on the two initial inputs and inside the regeneration loop. That way, unconnected inputs still do not turn the component red.

The two starting value inputs keep `Access.Item`. Only runtime-created inputs switch from list to `Access.Twig`. Process reads every value input through `GetItem`, so the mixed access should still work. That assumption probably deserves a check against how `Twig` inputs are fed under the new SDK. The nearby comment still says "list access" and is probably worth rewording so it matches.

The "Limit" input is left as it is, and nothing changes in Process or the output side.

A test should build the component and check four things:
- its rank is `Normal`;
- the initial value inputs are item-access and `MayBeMissing`;
- a parameter added via `DoCreateParameter` comes out as `Twig` with `MayBeMissing`;
- after maintenance, every value input is `MayBeMissing` and named sequentially.

A simple evaluation with only one value connected should also still produce a result.